The options dialog and the tree editor still carry names that don't say what they are. There is a tab-selection handler named after a second tab, and a "set project" call that really hands the editor its options form. These names mislead anyone reading or wiring the designer code. Rename them to describe what they actually do, with no change in behaviour.

In the designer part of OptionsForm, the viewTabs control's Selected event is wired to Tab2_Selected. The handler checks whether the page at index 1 was chosen and then works with nodeTree's selected node. The designer also calls treeEditor.SetProject(null), even though TreeEditor only stores the argument as its OptionsForm reference. Neither name says what the code does, so I am renaming them to ViewTabs_Selected and SetOptionsForm, along with the matching getter and several confusing fields inside TreeEditor.

Because this is a pure rename, the designer file must change in step with the code-behind and with TreeEditor. If the event wiring points at a method name that no longer exists, the build breaks, and the designer's call to SetProject has to follow the method's new name. The null passed at design time stays. The constructor still supplies the real form afterwards.

A test should check two things: the tab switch to index 1 still reaches the handler, and the editor still receives the form.